Calling CreateObjectSpace with isAdministrationSession set to true has no effect: the object space is always created as a non-administration session. Callers that ask for an administration session should get one, so the flag they pass must actually take effect.

Right now CreateObjectSpace takes an isAdministrationSession parameter that defaults to false, but nothing uses it. It builds a shared-concurrency session through SessionInfoFactory.Create(ConcurrencyMode.Shared), makes a fresh ObjectIdGenerator, and then calls ObjectSpaceFactory.Create with a hard-coded false as the last argument. Even the comment says false is passed "whatever isAdministrationSession says". So any caller that asks for an administration session silently gets an ordinary one.

The fix is to pass isAdministrationSession straight through to ObjectSpaceFactory.Create and to update the comment to match. I'm not changing the concurrency mode or the idGenerator setup. The default stays false, so callers that leave out the argument behave exactly as before. Only the explicit true case changes, which is the point. Callers that pass true only by habit should probably be checked. A test should show that passing true produces an administration object space and that the default still produces a non-administration one.